Two commands attach PDF pages as underlays, and both carry their own copy of the logic that finds or creates the drawing's PDF definition dictionary and the per-page definition. One is the PDF import into model space and the other is the layout-per-page dialog. The two copies can drift apart, so a fix made in one would be missed in the other. The lookup-or-create of a page definition should live in one place. Both commands must behave exactly as they do today: reuse an existing definition under the same key, and otherwise create and load a new one.

Right now the import routine in ImpCmdUtils and the page loop in LyoUnderlay each open the named objects dictionary for write. Each creates the dictionary under UnderlayDefinition.GetDictionaryKey(GetType(PdfDefinition)) if it is missing, then opens it for write. For every page they check whether a definition exists under a key. If it does, they reuse its ObjectId. If not, they build a PdfDefinition with SourceFileName and ItemName set to the page number, add it with SetAt, register it with the transaction and call Load(""). One difference is the key: LyoUnderlay uses the layout name, import uses the file base name plus " - " plus the page number. The page number is PagIdx + 1 from a zero-based list index in one case and the one-based loop counter in the other.

I'll pull this into one Friend function in ImpCmdUtils that takes the transaction, the key, the file path and a 1-based page number, and returns the definition's ObjectId. Each caller passes its own key, so neither key scheme changes. I considered keeping the dictionary lookup hoisted outside the loops and passing the dictionary in. Resolving it inside the helper on every call is simpler, and because the dictionary gets created on the first call, later calls within the same transaction just find it. The cost is a repeated GetObject for write on the named objects dictionary per page, which is acceptable.

A test should confirm that a second run reuses existing definitions rather than adding duplicates. It should also confirm that page numbers stay one-based in both callers (the layout command must still pass PagIdx + 1), and that a drawing with no PDF dictionary gets one created.